The test classes' doc comments still point at tracker issue numbers: "Issue 43 from the start", "Issue 58 item 1", "Issue 63 item 2" and others. Those numbers mean nothing to someone reading the test code. The comments should stand on their own and say what each test or class covers, with no reference to an issue. The described behaviour stays as it is.

This test class's summary begins "Issue 43 from the start". Two of the test methods open with "Issue 58 item 1:" and "Issue 63 item 2:". Those are the MPK tab double-click test and the rights-copy MPK option test. The text after each prefix already explains what the test checks: MPZ rows with a parent, MPZ_PRAWA rights, and what the MPK tab shows. So the prefixes add nothing except a pointer to an outside tracker, which may not stay around. I will drop the prefix and keep the rest. For the class summary that leaves "From the start: …". For the two method summaries I capitalise the first remaining word so each still reads as a sentence.

I am not rewording the descriptions themselves, and no code or test names change, because only the comments are in question. The same cleanup has to go through the other test classes, such as RaportyUkladyTests and RaportyProceduryTests. Where a sentence leans on the issue for meaning, I will reword it rather than just cut the number: "with the choices the issue names" becomes "the screens' choices". Since only comments change, no test needs to change. A quick search for "Issue " in the test sources afterwards would confirm that none are left.